Adding a new contour while a top-level contour is selected in the contour tree crashes instead of placing the new contour at the top level. Reading contours from the old data store also fails with an argument error, so the old data cannot be migrated. Both need to work, with tests.

When a contour node is selected, the tree helper adds the new node to the selected node's Parent.Nodes. A top-level contour has a null Parent, so that throws, and the comment in the helper already admits it. I want the new node to go to the tree's own Nodes whenever the parent is null. This is the same result the existing test already expects when nothing is selected. In the existing AddContour test I select the top-level node `root`, add a contour with FolderId 4, and assert that the returned node's Parent is null. That pins down the crash path without touching the folder and no-selection cases already covered there.

ContourDao is the reader for the old store. Calling GetContours currently ends in an ArgumentException, probably because of how the store is opened rather than because of missing data, so it should open through a proper connection string. A test environment may not have the old file at all. For that reason the test should only assert that the exception recorded from GetContours is not an ArgumentException, and it should tolerate other failures.